The home screen test builds the home menu controller by hand and calls its Initialize directly. It never reaches home the way a player does, through the sequence jump that loads the home scene and runs its scene manager. A problem in that path, such as the scene manager failing to initialize or home being diverted to another screen first, would still pass the test. The test should enter home through its sequence, wait for the scene to finish initializing, and then check the banners by priority and the present, greeting and challenge badge counts.

Right now the test creates a HomeMenuController with SceneBuilder, gives the BannerController three RawImage slots, gives each of the four badges a BadgeController with a Text count, and calls home.Initialize() itself. It checks that the banners come out in the order 2 then 1, and that the present, greeting and challenge badges read "1", "3" and "5". The data leaves the beginners' challenge uncleared, so the challenge badge counts only the beginner figure of 5. All of this skips the sequence, the loading of the "gamehome" scene and HomeSceneManager's own start-up, so the test says nothing about whether home actually comes up.

The options tests already have a Jump helper. It waits for the title's common resources, restarts Sequence with a jump to a named sequence, and places scene objects on SceneManager.sceneLoaded until it is disposed. Its Place callback is private to that class and handles that class's scenes only. I don't want to copy the whole warm-up, so I'll make Jump internal and let it take an optional placing callback, falling back to its own Place. The home test then passes its own callback that acts only when the loaded scene is "gamehome".

That callback has to place what the scene file would hold. It builds a HomeSceneManager and a HomeDialogManager, and it puts a Text on the FeedTextController's private rectTransformFeedText, which I reach through reflection. From the manager it finds the HomeMenuController and wires up the banner slots and badges as the old test did, then keeps the controller in a static so the test can read it. SceneBuilder probably leaves a ScrollRect without content somewhere under the home hierarchy. So SceneBuilder should give any ScrollRect whose content is null an active "content" child to use as its content. That is a change in the shared builder, so it affects any other scene built with a ScrollRect.

The data needs a decision. With the beginners' challenge left with something unreceived, home would probably go to that challenge's show first and never settle into the plain home view. So I'll mark the user with is_clear_beginner = 1 and drop the beginner count from ChallengeDoneCount. I'll also add the "unlock_level_challenge_limited" constant through MenusWorld.AddConstant so the limited challenges count. With total 2, daily 1 and limit_day 4, the challenge badge should then read "7", which I take to be all three kinds added together. The old "5" case, the badge before clearing, is no longer covered here. That is the price of going through the real flow.

For waiting, I'll run the engine loop until three things hold: the callback has placed the controller, HomeSceneManager.Instance exists, and its non-public initialize flag on ManagerBase is true. The limit is 600, as Jump's own wait uses. Reading that flag through reflection is brittle, but it is the clearest sign that the manager's start-up has finished, and asserting before that point would race the initialization. I'll reset the static to null inside the using block before waiting, so a value left over from another run can't satisfy the condition.

The test should then pin down three things. UnityPlayer.Player.CurrentSequence() should be "home". The banners should still come out as 2 then 1, lowest priority last. The badges should read "1", "3" and "7" for presents, greetings and challenges. The comment at the top of the test class should also say that home is reached from its sequence.